PoGroup6Axis3 cannot be created with its axis titles in one step. Callers can pass start, end and the three axis types, but the X, Y and Z titles must be set afterwards through the fields. There is also no plain no-argument way to make the node. Please add a constructor that also takes the three title strings, plus a default constructor. It should behave like the other axis groups, PoAutoCubeAxis and PoGroup3Axis3. A null title should leave that title at its default. If setup fails partway, no half-built native node should be left behind.

Today PoGroup6Axis3 has a constructor taking start, end and three AxisTypes. Its summary says all three titles are passed as null. That reads like a shorter form of a fuller overload that takes titles, but the fuller overload is not offered to callers. The class also lacks a routine that creates the native node and binds the managed field wrappers. Probably the existing title-less constructor already expects such a shared path. I need to confirm that in the rest of the partial class.

The sibling classes show the pattern I want. PoAutoCubeAxis, PoGroup3Axis3 and PoGroup2Axis each get a private unsafe CommonConstructor. It calls NewNativeObject with the class name and passes the result to SetUnmanagedHandle. It then binds the fields, assigns start and end, sets each title only when it is not null, and ends with PoAxisGroup_setAxisTypes. I will write the same helper here with three axis types, like PoGroup3Axis3 but without a vertical axis name. I choose this over setting fields inline in each constructor so the title-less overload and the new one share one path. Skipping null titles keeps whatever default the native field already has.

Next is a protected new InitializeManagedFields. It binds xTitle, yTitle, zTitle, start, end, gradStart and gradEnd through SoFieldContainer_addField, wrapped as SoSFString or SoSFVec3f with CreateFromInstance. It then calls base.InitializeManagedFields so fields owned by PoBaseAxis are also bound. It hides the base member with new rather than overriding, which matches the siblings. The order in which the fields are bound probably does not matter, because each one is looked up by name.

The new public constructor takes start, end, the three AxisTypes and xTtle, yTtle and zTtle. It calls base with ConstructorCommand.dummy, as the existing overload does here. PoAutoCubeAxis passes SO_NETBASE_CONSTRUCTOR instead, and I am not sure whether that difference matters. Inside a try/finally it runs CommonConstructor and InitializeManagedFields, then sets a flag. If the flag is still false in the finally block, it calls Dispose(true) so a failed setup does not leave a native node held. CommonConstructor already binds the fields itself, so the second call from the constructor needs a look. I want to confirm that rebinding replaces the wrappers cleanly and does not leave stale ones.

I will also add a public parameterless constructor. It chains to this(IntPtr, ConstructorCommand.CreateInstance) with a fresh native "PoGroup6Axis3" object. I need to check that an (IntPtr, ConstructorCommand) constructor exists on this class and binds the fields, because the short summary near there says the command-only constructor binds no field wrappers. The file's namespace declaration is moving above the using directives, as in the sibling files. That stays valid for a file-scoped namespace, but I should confirm that no using directive then resolves to something different inside the namespace.

Tests should construct the node with three non-null titles and check that xTitle, yTitle and zTitle hold those strings and that start and end hold the given vectors. A second case passes null for one or more titles and checks that those titles keep their defaults. The five-argument constructor should give the same result as passing three nulls. The default constructor should produce a node whose fields are bound and can be read and written. Finally, a test should force a failure during construction, if one can be simulated, and confirm that the object is disposed rather than left half-built.